In HttpDownloader, the AddHeaders helper names its WebRequest parameter "ru". That name is unclear and makes the header-copying logic harder to read. The parameter should have a descriptive name, and the method's behavior should stay exactly the same, so future maintenance of the downloader is easier.

AddHeaders takes a WebRequest called "ru" and a nullable WebHeaderCollection. If the collection is null it returns early. Otherwise it casts the request to HttpWebRequest and walks the header keys. Some keys go through the typed HttpWebRequest path. The rest fall through to the generic Headers.Add call on "ru". The name "ru" says nothing about what it holds. A reader has to look at the parameter type to see that it is the outgoing request. That matters because the method works with both the base object and its HttpWebRequest cast. I'm renaming it to "request". It's a private static method, so only this method's body has to change: the "as HttpWebRequest" cast and the fallback Headers.Add call.

This is part of a wider cleanup that gives unclear local and field names clearer ones in other classes too. I'm not touching the loop, the null check, or which keys take the typed path. No new test is needed for the behavior itself. Existing download paths that send custom headers should still pass them through unchanged, and the project should compile cleanly.